Functions in the CAN engine expression tree are a separate class that repeats the operator's fields: the object type and its text (the name for functions, the token for operators). Any code that handles operators misses functions, and the two classes can drift apart. Functions should be treated as one-child operators. Display text and binary output must stay exactly as they are now.

At present CAN_Engine_Operator derives from CAN_Engine_Base_Object, keeps private Type and Token fields, and always calls base(2). CAN_Engine_Function derives straight from the base object, calls base(1), and keeps its own private Type and Name. Apart from the child count and how each formats itself, the two hold the same data. So I'll make the function a subclass of the operator. Making Type and Token protected lets the subclass read them. Giving the operator constructor an optional child count that defaults to 2 means every existing two-child operator caller still compiles and behaves the same. The function constructor then passes its name through as the token with a count of 1, and drops its duplicate fields. Get_Display_Text keeps its logic and reads Token in place of Name. Get_Binary_Data still mentions the type. It should keep working through the protected field, but I need to check that it still compiles and still writes the type and then the child's binary, with no count.

One thing to watch: a function is now an operator, so any code that type-tests for CAN_Engine_Operator will now match functions too, though the check that decides whether a child already brings its own parentheses tests the child's text for a leading "(" rather than its type. I'll look through the project for such checks. Tests should confirm that a function's display text and binary output are unchanged, both with an operator child and with a leaf child, and that two-child operators are unchanged.